The device model files in the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN namespace no longer resolve their CoDIA framework imports. Inside that namespace, "CoDIA.Extension…" binds to the enclosing ZenbeFen.Components.CoDIA namespace rather than the top-level framework. The imports must bind unambiguously to the external CoDIA libraries so these menu container classes compile again.

The file sits in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN and places its using directives inside that namespace block. C# resolves a name like CoDIA.Extension.EDDDataTypes by walking outward through the enclosing namespaces. ZenbeFen.Components.CoDIA is one of those enclosing namespaces. So "CoDIA" binds to that nested namespace first, and the lookup then fails to find Extension under it. The same applies to every sibling partial file, including the offline, online, measured-values and dataset containers. That is why several files share the same kind of import block and need the same fix.

I could move the using directives above the namespace declaration, and that would probably resolve them from the root. But it reorders every generated-looking file and could still collide if another file nests them. Prefixing each directive with global:: forces root resolution wherever it appears and leaves the layout untouched. I apply it to all CoDIA imports, including Infrastructure, Services, BasicDataTypes and Frameworks.DeviceApplicationModules. System.ComponentModel stays as it is. The check is simply that the project builds, and that base types like ProfibusOnlineDeviceModelBase resolve to the framework types.